A hero whose modelBasicWeaponPoint is empty currently makes setup throw, because the blank value is parsed as a weapon point. An empty value should simply mean the model has no basic weapon points, so heroes without them can load normally.

The current code strips quotes from heroData.modelBasicWeaponPoint and splits it on commas. It then feeds every piece to int.Parse whenever the split result has at least one element. Split never returns an empty array, so an empty string gives a single empty entry. int.Parse rejects that entry and throws. The guard on strWeaponPoint.Length therefore never stops anything, and a hero with no basic weapon points cannot get past this point.

The smallest fix is to also require the stripped string to be non-empty before the loop. That leaves m_nBasicWeaponPoint as an empty list. The city avatar component parses the same field in the same way, so it needs the same guard. Another option is to split with RemoveEmptyEntries. I won't do that, because it would also quietly accept malformed input like "1,,2", and an item that is empty or not a number should still throw. I'll update the comment to match. Tests should check that "" gives no points, "\"1,2\"" gives [1, 2], and a non-numeric item still throws.